The game's SDK services (backend, gold, friends, social, gifts) are still reached through the PPLSDK namespace and a mix of static helpers. We want every caller, including the analytics wrapper, to go through PPLSDK as one entry point, so services can be set up and replaced in one place.

Today the StandardEventWrapper constructor initialises AnalyticsGenericEventHelper with the game prefix, adds the DeltaDNA plugin, then sets the analytics id from BackendHandler.GetUserID(). That bare name resolves only because of `using PPLSDK;`. Once PPLSDK becomes the single access point that exposes services as members, as other call sites such as PPLSDK.GoldStore and PPLSDK.SocialHelper suggest, that using directive probably no longer compiles, and a bare BackendHandler will not resolve. So I drop the directive and write PPLSDK.BackendHandler.GetUserID(). I avoid `using static`, because the C# version available may not support it, and explicit qualification makes the dependency on PPLSDK obvious.

The id is read during construction, so the backend handler must already be in place when this wrapper is built. If the entry point can hand back null, the GetUserID call would fail there. That ordering still needs a look. Every other file that imports PPLSDK needs the same treatment. A test should check that after construction the analytics id equals the backend's user id.